On the feast (banquet package) form, the dish lookup on the main entry rows offers dishes already on the feast, so the same dish can be picked twice. The replacement-dish lookup on the sub-entry also offers the dish being replaced and replacements already chosen. When a row's dish is changed, the replacements entered for the old dish stay behind and no longer make sense. Lookups should leave out what is already chosen, and changing a dish should clear its old replacements.

The feast edit plug-in, POSFeastEdit, probably passes the dish lookups through with only the audited-status filter, FDOCUMENTSTATUS='C'. Nothing narrows the list by what the form already holds, and nothing reacts to a changed FFOOD value. I still need to read the plug-in to check this. In the tests, the first expectation is the FFOOD lookup on row 1. It should exclude 1001, the dish on row 0, but not 1002, which is on row 1 itself. So the exclusion list has to skip the current row. Otherwise re-picking a row's own dish would be blocked.

For FCHANGEFOOD, the anchor is the FENTITY row that was clicked last. Its dish is excluded with "FoodID not in (1001)". The replacements already on the other FSubEntity rows are then excluded with "FoodID NOT IN (2001)". The new, still empty sub-row adds nothing. I build each clause only when it has values. When no dishes are chosen, I leave the clause out, because an empty "NOT IN ()" would give broken SQL. The exact filter strings, including the leading space and the mixed-case "not in" and "NOT IN", are what the tests compare against. I have to produce them character for character.

Changing FFOOD on a row (0 to 1003 in the test) clears that row's FSubEntity rows. I do this in the data-changed handling and only for the FFOOD field. I need to check whether the sub-entry is tied to the parent row in the model, or is a flat entry that follows the current parent row. If it follows the current row, the clear has to target the right parent. The tests pin both lookup filters and the sub-entry row count dropping from 1 to 0.